The slot-seven jackpot test is too strict. When the site releases the jackpot, it expects the five sevens to land on the middle line. The game only promises five sevens on some paying line. If the draw happens to put them on another of the 20 lines, the test fails even though the game behaved correctly. The check should accept any line and still confirm the jackpot is paid.

Right now, after `Destrava` is set to 1 and the round with 20 lines is played, the test asserts that `reels[c, 1]` is 0 for all five columns. That pins the sevens to row 1, the middle line. The jackpot round forces five sevens, but probably onto the middle line only unless the random draw has already made them on another line. In that case the test is checking more than the game guarantees. The rest of the check is the prize. It must equal `LinesPay(reels, 1, 20)` plus the jackpot credits, and the credit balance must follow from that. That part stays correct whichever line carries the sevens.

I will instead assert that at least one of the 20 lines, looked up through `Lines[line, c]`, has symbol 0 in every column. I prefer this over seeding or mocking the draw to force the middle line, because it tests the real promise and keeps the scenario end to end. I also update the comment to say "a line (the middle one, unless the draw made them on another)". The prize assertion stays as it is, so a wrongly paid jackpot still fails. The test should show that a seven-line exists and that the payout matches.